The evaluation context exposes the workbook that formula functions read cells from under the name QuitRequested. That name suggests a cancellation flag, not the sheet data that GetRowCount, GetRowHidden, ColToIndex, ColFromIndex and the cell-value calls are made on. Anyone reading the range-counting and aggregation functions has to stop and work out what the member really is. The member should be named after the workbook it returns, and every caller should use that name. This is a naming cleanup only: counting, skipping and caching results must stay exactly the same.

This function counts cells over a block of sheets, from Values6 to ConceptId, and rows, from RelSeqPos to OptionValues. It stops at each sheet's row count and skips hidden rows only when JoinIdentifier.FirstUpper is set. In each row it walks the stored cells from the right via ColToIndex and ColFromIndex, ignoring columns past Person or equal to 0 and stopping once a column falls below Param2. It then tests each cell with SimpleIntTest. The result is looked up in and stored into the SearchForNode cache under a GeoNearResult key. Every one of these calls goes through HasWarnings.QuitRequested, which is plainly the workbook, not a quit signal. The name is the whole problem.

I am renaming the member to Workbook rather than adding a second, better-named accessor next to it. An alias would leave two names for the same object, and the misleading one would keep spreading into new code. Because it is a rename, every caller has to move together. Several other counting and aggregation routines use the same loop shape through BlobStorage, Context, SpanPoint and Overview, so they change the same way. The member's declaration on the context type needs the new name too, and I still need to check any remaining uses elsewhere so the build is clean.

Nothing about the logic changes. The loop bounds, the hidden-row condition, the right-to-left walk with its continue and break rules, the error handling and the cache key all stay the same. Only the receiver's name differs.

For tests, the compiler catches any missed reference. Beyond that, the existing tests for these functions should pin down that results are unchanged. That means counts that skip hidden rows only when the option is set, that ignore cells outside the column range, and that return the cached result on a repeated evaluation of the same range.